When the transmit code turns a list of values into an HTML table, every full row re-wraps everything gathered so far. The output gets nested, broken rows instead of a flat list of table rows. Each row should contain only its own cells.

The loop appends each value as a td cell to ss and counts columns in CurrentcolIndex. When CurrentcolIndex passes RowBreakpoint, it wraps the whole of ss in tr tags and resets the counter, but it never clears ss. The next row's cells are appended after the closed row. When that row fills, the earlier row gets wrapped a second time. The result is tr elements nested inside tr elements, growing deeper with every row. The cause is that one string holds both the finished rows and the row in progress.

I will keep the finished rows in a separate rows string. When a row fills, I append tr plus ss plus /tr to rows, empty ss and reset the counter to 1. Once every row is closed, no later row re-wraps it. rows has to be declared and set to empty before the loop. The CurrentcolIndex >= 2 branch after the loop, which probably closes a partly filled last row, and whatever later uses ss as the table body both need a look, so they add to and output rows. Otherwise the earlier rows are lost. A test should cover an exact multiple of RowBreakpoint, a partial last row, and a single value, and check that there are no nested tr tags.